The typed dataset behind the loan print-card page declares far more of LNCONTMASTER than the page uses. Besides LOANCONTRACT_NO it still carries member number, member name, coop id, loan type, principal balance and contract start date, each with typed column and row accessors. These stale members make the schema misleading and add generated code that has to be kept in sync. The goal is a dataset for this page that describes only the loan contract number. The same tidy-up applies to the sibling print-card, print-deposit and collateral-search datasets, and the project should still build and the pages behave as before.

Right now the LNCONTMASTER data table in this typed dataset has public DataColumn accessors for COOP_ID, MEMBER_NO, MEMB_NAME, LOANCONTRACT_NO, LOANTYPE_CODE, PRINCIPAL_BALANCE and STARTCONT_DATE. The matching row class has a strongly typed property for each one. COOP_ID and LOANCONTRACT_NO read the cell with a plain cast. The other five catch InvalidCastException and rethrow it as a StrongTypingException saying the column is DBNull, so those are probably the nullable columns. PRINCIPAL_BALANCE is typed as decimal and STARTCONT_DATE as DateTime. Everything else is string.

The problem is drift. The dataset was generated against a wider query than the one this page needs, and the extra members only suggest a dependency that isn't there. Of all of these, the page needs only the contract number. I'll keep LOANCONTRACT_NOColumn and the LOANCONTRACT_NO row property exactly as they are, cast and all. Then I'll drop the six column accessors and the six row properties for the other columns.

The generated code offers a different route: leave the wide table alone and have callers ignore the columns they don't touch. That costs nothing at runtime, but it keeps the schema lying about what the page binds to. It also leaves a set of typed getters that throw on null for columns nobody fills. I'd rather shrink the declared schema so the typed class matches real use. I'm also making matching cuts in the share print-card, print-deposit and collateral-search datasets, so all four stay consistent instead of fixing one and leaving three stale.

Edge cases are mostly about how the generated pieces hang together. Removing the accessors is only half of it. I still need to check the private column fields, InitVars and InitClass, any Add-row or constructor helper that takes all the columns as parameters, and any IsNull/SetNull helpers for the nullable columns. If any of them still mention the removed columns, the class either won't compile or will quietly keep the columns in the runtime schema. The deposit dataset shows the other extreme: its row class is trimmed down to the bare constructor. So how much each file keeps depends on what its page actually reads, and I have to decide that per file rather than copy one pattern.

Outside the generated file, I have to search the code-behind and anything else in the shrlon area for uses of the removed members: row.MEMBER_NO, row.MEMB_NAME, PRINCIPAL_BALANCEColumn and the rest. Any hit is either dead code to delete or a real use that means the column has to stay. I also need to check whether the schema definition the designer file pairs with is updated the same way. Otherwise the next regeneration puts the columns back. If the page fills this table from a query that returns more columns, the fill should probably still work, because untyped extra columns are added or ignored depending on the fill's schema handling. That behaviour still needs a look for each page before I rely on it.

Testing should pin down three things. The solution must compile with no remaining references to the deleted accessors. Creating the LNCONTMASTER table must give a schema whose columns are what the page expects, with LOANCONTRACT_NO present. Setting and reading LOANCONTRACT_NO through the typed row must still round-trip a string. A smoke test of the print-card page, and of the other three pages whose datasets shrink, would confirm that nothing that binds or prints by column name lost a field it depended on.